When an advance expense category is opened with documents it already holds, deleting one of them and confirming the removal dialog does not work properly. The document should leave the category's data, and its row should disappear from the list immediately.

In the category view model, `_documents` is not built from `AdvanceCategoryDTO.Documents` when the category is prepared. It probably only fills in once a document message arrives. So the `Documents` collection behind the delete command doesn't hold the category's own existing files. Also, `DeleteDocument` refreshes the rows before the confirmation dialog resolves. When the confirm callback finally removes the document, nothing refreshes again, and the deleted row keeps showing. I'll seed `_documents` from the DTO's documents at prepare time, wrapping each with `CreateDocumentWrapper` and treating a null list as empty. Then I'll call `UpdateDocumentItems()` inside the confirm callback, after the removal. Refreshing only on confirm keeps a cancelled dialog from changing anything. The `documentsBeforEdit` snapshot stays its own copy.

The test opens a category holding a document with FileId 5 and executes that row's delete command. It confirms "ADVANCES_REMOVEFILEDLG" and then asserts two things: the model's Documents list is empty, and the last item group no longer has a row with Id 5.